Osmose Sandbox numbers misbehave in three related ways. Click-to-scale often zooms around the wrong digit. When the exact anchor digit no longer exists, the digit chosen as the new anchor is not reliably the one closest to it. Worse, trimming leading or trailing zeros, or rebuilding a number's digits, can make the whole number object vanish. A digit destroyed by the number itself should only remove that digit. Only a digit destroyed from outside should take the number with it. Scaling should centre on the digit the child actually clicked.

SetAnchorDigit walks the digits looking for one whose power equals anchorDigit. Failing that, it keeps the closest. The current test is Math.Abs(d.Digit - anchorDigit) < Math.Abs(d.Digit - newAnchorDigit.Digit). That compares the candidate's distance to the anchor with the candidate's distance to the current best. It never compares two distances to the anchor, so the pick depends on iteration order rather than proximity. The right side should be Math.Abs(newAnchorDigit.Digit - anchorDigit), so the best-so-far is replaced only when the candidate is strictly nearer to the anchor.

The click handler makes this worse. It stores this.digits.IndexOf(d) into anchorDigit, and the existing comment itself admits that field holds a digit power everywhere else. Because digits are kept ordered by descending Digit, a list index and a power rarely line up, so the next Update resolves the wrong digit. I assign d.Digit instead. I keep the deferred toggle to UpdateBlobMode as it is, and update the comment.

The vanishing number comes from OsmoNumberDestroyer. Every digit gets one pointing back at this number, and it probably tears down the number when its digit is destroyed. That is fine for external destruction. But the zero-trimming routine and the loop that destroys all existing digits also call Destroy on digit gameObjects. Those internal removals then cascade into destroying the number they belong to.

I could drop the destroyer, but external destruction is still meant to take the number with it. So before every internal Destroy, I clear the destroyer's osmoNumber through a small static helper that fetches the component and nulls the reference. This only helps if OsmoNumberDestroyer ignores a null osmoNumber, and I need to check that. I'll also grep for other internal Destroy calls on digits that need the same treatment. The comment at AddComponent should say "from outside" so the contract is clear.

Tests should pin down three things. Clicking a digit whose list index differs from its power anchors on that power. With no exact match, the nearest power wins regardless of digit order; ties go to the earlier digit, since the comparison is strict. Trimming zeros such as 00500 down to 500, or rebuilding the digits, leaves the number object alive. Destroying a digit externally still destroys the number.